The limits benefits progress bar shows the wrong fill for capped benefits. It gets the raw total and remaining amounts instead of fractions, so any real benefit overflows or misrepresents the bar. For a capped benefit, the bar should start full and animate down to the share of the total that remains.

Right now UpdateLimitsBenefitsProgress sets AdditionalClaimsPercentage to the raw benefitsTotal cast to float when the benefit is not unlimited. It then targets the raw benefitsRemaining. The bar works on a 0 to 1 scale, where the unlimited case already uses 1.0f. So a total of, say, 500 puts the start point far past full, and the animation runs between two meaningless values. The fix is to treat the total as the whole bar. The start is always 1.0f, both for unlimited and for capped benefits. The target becomes benefitsRemaining divided by benefitsTotal, done in decimal before the cast to float, so no precision is lost mid-calculation.

A zero total would throw on the decimal division, so I guard it and return 0f. I leave the SetPercentageViewed call and the animation path as they are. A test should check these cases. Remaining equal to total gives 1.0. Half remaining gives 0.5. A zero total gives 0 and does not throw. Unlimited stays at 1.0 for both start and target. Remaining above total probably gives a value over 1, so that case is worth a look.